The user-data helper, along with a couple of neighbouring helpers, is full of misspellings. The constants for the old and current settings file names say "Encripted" and "Unencripted". Locals are named "usaerDataFilePath", "usetSettings" and "separatedStrig". A doc comment reads "Retunrs … the lates HWID generation method". The legacy-settings code is hard to read and search, and the typos keep spreading into new code. I want these names and comments spelled correctly, and the redundant casts in the hardware-ID generator choice cleaned up. Nothing should change about which files are read or what gets returned.

Right now the class declares three file-name constants for the three generations of stored user data. UserSettings.xml is the unencrypted version 0. User.dat is the encrypted version 1. User.bin is the current version 2. All three identifiers carry the "Encripted" misspelling. GetOldUserData builds two paths from the app data folder and prefers User.dat when it exists. It returns null when neither file is present, decrypts only the User.dat content with _md5HashKey, and parses the text into a UserSettings instance named usetSettings. Aggregate builds its result in a StringBuilder called separatedStrig. None of these names is public API, and every one is simply misspelled.

The fix is a rename only. I rename the constants to use "Encrypted" and "Unencrypted". I also rename the GetOldUserData locals: the paths become userSettingsFilePath and userSettingsEncryptedFilePath, useEncripted becomes useEncrypted, and usetSettings becomes userSettings. I also change the paths from "usaerData…" to "userSettings…", because they point at the legacy UserSettings files. The string values "UserSettings.xml", "User.dat" and "User.bin" stay exactly as they are. Changing them would break reading data already on users' machines, and that is the one thing this cleanup must not do. Init still builds _userDataFilePath from the version 2 constant and only the identifier changes. The XML doc on GetLatestHwIdGenerationMethod gets its "Returns" and "latest" fixed.

In GetUserData, the conditional casts both arms to HardwareIDGenerator with "as". Those casts exist only so the two arms share a type. I want to drop them and let the property's type act as the target type. That depends on target-typed conditional expressions, which need C# 9 or later. HardwareIDGeneratorV1 and HardwareIDGeneratorV2 are probably siblings with no conversion between them, so on an older language version the bare conditional would not compile. I need to check the project's LangVersion and target framework before relying on this. If the project is older, I will keep a single explicit cast on one arm instead of the pair of "as" casts.

The sibling helpers get the same treatment. In the XML deserialization helper, "bte" becomes "bytes". In the registry lookup, "arpValue" holds the result of GetValueNames and the loop variable is a name, so they become arpValueNames and arpValueName. That makes clear the method returns a value name, not a value. The URL helper has comment typos to fix: "wit", "Initalize" and "paremeters". All of these are local or comment-level changes with no effect on behaviour.

Since the constants are private and the locals are method-scoped, nothing outside these files should reference the old names. I still want a solution-wide search for "Encripted" and "usaerData" to catch leftovers, for example in other partial-class files. A search for "separatedStrig" is worth doing too. I also want to keep the existing comments next to GetOldUserData and Aggregate accurate, since they describe the precedence and separator behaviour that must stay intact.

Tests should pin down behaviour that has to survive the renames. GetOldUserData should return null when neither legacy file exists. It should read User.dat in preference to UserSettings.xml when both are present, and decrypt only the .dat content. For Aggregate, a null list and a single item must keep their current results, and multiple items must join with the separator placed only between them. GetUserData should still produce a HardwareIDGeneratorV2 when IsExtended is true and a V1 otherwise. That last case is the one spot where I touch expression structure rather than just a name.